The axis copy constructor resets the copied interface to a value, `ExtensionInterfaceType.Unknown`, that no longer lines up with the enum's members. The file also needs `HardwareConfigurationUtilities` to resolve unambiguously, so it builds cleanly alongside the other files that depend on the same hardware types.

Right now the copy constructor copies `_bUseEncoder2AsExternalAxis` and the receiving controller IPs from the source axis. It sets `_interface` to `ExtensionInterfaceType.Unknown` no matter what the source held, as its comment says. The enum's "not yet set" member is now `unspecified`, so the assignment has to use that. The behaviour stays the same: a copy always starts with no interface. I'm keeping the reset instead of copying the source's interface, because the comment states that intent.

Many files that import `Solnolia.Common.Hardware` are getting an explicit `using HardwareConfigurationUtilities = Solnolia.Common.Hardware.HardwareConfigurationUtilities;` alias. The name probably clashes with another namespace, so I'm adding the same alias here rather than fully qualifying each call site. Other places that use `ExtensionInterfaceType.Unknown` still need a look. A test should check that a copied axis has `_interface` equal to `unspecified` and gets its own copy of the IP list.